When saving a QC function's name fails, the request exception escapes the async void save handler. The user gets no readable message, and the app may crash. Instead, a failed save should show the error as a warning and leave the function list as it was.

SaveFunctionInfo is an async void method. It posts the id and name to LisConstant.QC_FUNCTION_ADD_EDIT through ServiceRequestV2 and then calls LoadFunctionDatas(null) to reload. If RequestAsync throws (a server rejection or a network failure, probably), nothing in this method catches it. Because the method is async void, the exception goes to the synchronization context, where it probably surfaces as an unhandled error rather than a message the user can act on.

I want to wrap only the request in a try/catch. On failure it reports ex.Message through Messager?.Warning and returns early, so the reload does not run and the list stays as it was. The null-conditional guards against Messager not being set. A broader catch around the reload would hide its own failures, so I leave LoadFunctionDatas outside. The existing note that reloading moves the selection back to the first function still holds on success. A test should make the request throw and check that a warning appears and no reload happens, and also check that a successful save still reloads.